Some local variable names in the Modbus connection actions say little or nothing about what they hold. In the serial-connect path, `msg` holds the device node's display text and is passed to the "Label.ComSettingError" format string. In the no-COM-port branch, the dialog title sits in `Strttltitle`, which is hard to read. In the TCP bind path, the new socket is called `client2`. These names slow down anyone reading or maintaining the code. I want them renamed to describe what they hold, with behaviour, messages and connection handling left exactly as they are.

The serial open routine declares `msg`, fills it from `devNode.Text`, and later uses it as the second argument to `string.Format` on the "Label.ComSettingError" template, next to `sCOM` and `slaveAddress`. That value is the node's name, not a message. The name is especially confusing here because `StrConnFailed` and `strMessage` sit right beside it and really are message strings. Calling it `nodeName` makes the format arguments read as port, node, address, which is what they are.

In the branch that shows the "Info.NoAvailableComPort" error, the title string is called `Strttltitle`. It is hard to say why it was spelled that way, and it reads like a typo. I'll rename it to `StrTitle` so it matches the `Strmsg` beside it. In the TCP path, `client2` suggests there is a first client somewhere in scope. It is simply the freshly created `TcpClient` that goes into `tcpCollector` and `tcpMap[ipPort]`, gets its timeouts set, and is passed to `ModbusIpMaster.CreateIp`. `newClient` says that directly.

I'm choosing plain local renames over anything broader, such as pulling the error-dialog code into a helper. A helper would change the structure, and nothing here calls for that. All three are locals inside single methods, so no other file or public member is affected. Still, I have to update every use within each method, or the build breaks. `nodeName` appears in the assignment and in the catch's format call. `StrTitle` appears in the declaration and in `MessageBox.Show`. `newClient` appears in the constructor line, the collector and map inserts, both socket timeout assignments, and the `CreateIp` call. Before choosing `newClient` and `nodeName`, I need to check that neither name is already declared in those methods or as a field the locals would shadow.

Behaviour must stay the same. The same resource keys are looked up, the same arguments go to the format call in the same order, `ret` is still set to -2 on failure, and the TCP client is still registered and configured identically. A compile plus the existing connection tests should be enough. If anything new is worth checking, it is that the ComSettingError text still shows the port, node text and slave address in that order when a serial open fails.